The command-line harness can run attributes, pay, commit, refund, void, reward and inquiry, but it has no way to produce a 3-D Secure payment form. Exercising or debugging the 3-D Secure flow from the command line is therefore impossible today. Users want a "3d" operation that reads an order request from standard input and prints the resulting redirection form.

The program picks an operation by switching on args[0]. It casts the system to the module interface each operation needs, and it lists the valid names in the Operations string used by the usage message. The Akbank system already implements I3dSecureCardModule, but the harness never reaches Create3dPaymentAsync. I'm adding a "3d" arm that reads an OrderRequest, the same input "pay" takes, so users can reuse their request files. The arm casts to I3dSecureCardModule the same way "pay" casts to ICardPaymentModule. I'm also adding "3d" to the Operations string so the usage text stays accurate. A system that doesn't implement the interface will fail the cast, which matches the existing arms.

Two things inside the 3-D Secure form builder have to be fixed, or this output is useless. First, merchantSafeId and terminalSafeId are hard-coded to "3000" instead of coming from the parameters. Second, as far as I can tell, the computed inputs and hash are never added to the form. Tests should check the form's fields, including overrides, and that the hash covers the signing order. They should also check that posting the form reaches okUrl, and that a tampered form reaches failUrl.